The image-fitting and frame-grab code in the SimpleTrack edit flow carries conversions that do nothing, such as wrapping an already floating-point product in a double conversion before rounding, and converting widths, heights and sizes to the type they probably already have. This clutter makes the sizing arithmetic harder to read and review. It should be tidied with no change at all to the computed sizes or positions.

When the source is fitted into the render area, both branches (widthRatio greater than heightRatio, or not) scale srcWidth and srcHeight by the smaller ratio. They then call Math.Round with MidpointRounding.ToEven and convert the result to int. Each product is first wrapped in a double conversion. The ratio is probably already a double, so the product is already double and that wrapper is noise. I'll drop only that wrapper. The outer int conversion stays, because Math.Round returns a floating value. The ToEven rounding, the evenness fix that keeps the width matched to the video, and the centring with Math.Floor keep their current logic. The centring lines do integer division before converting, which deserves its own look later, separately from this cleanup.

The same cleanup applies where entity.Width and entity.Height go to FrameToImage and where RawModel.Width and Height are read. Those fields are probably already int. It also applies to the Size conversions around ConvertSize. Before removing each conversion I must confirm the declared type, because a different type could select another overload. A test should show that the fitted rectangle, such as the 800x400 at (0,200) case in the comment, and odd-size inputs give exactly the same results as before.